The connection-tracking code calls the same thing by different names. ConnectionDetails keeps a "session" ID, but the event args already expose that value as ConnectionID, so anyone following an ID from an accepted connection to the UI has to translate between the two. The field behind ReceptionBuffer is named as an "out" buffer, which says the opposite of what it holds. Socket error handling elsewhere compares against bare numbers like 10053 and 10054. The code should use one consistent, self-describing vocabulary throughout, with no change in behaviour, so it is easier to read and maintain.

Today ConnectionDetails creates a fresh Guid in its constructor and stores it in fSessionID, exposed through a read/write SessionID property. ConnectionStatusEventArgs takes that value as aSessionID, stores it in its own fSessionID, and hands it out as ConnectionID. Its doc comment even says it "returns the session ID". So one identifier carries two names depending on which side of the event you stand on. ReceptionBuffer is backed by a field called fOutBuffer, though it holds data read from the reception socket. The catch blocks in ConnectionDetails use an uppercase E for the exception variable, which is out of step with ex and e elsewhere.

The clean fix is to settle on ConnectionID everywhere, because the public getter on the event args already uses that name and consumers probably depend on it. Renaming in the other direction would break that public surface. So I rename the ConnectionDetails property and field, the event args' private field and constructor parameters, and the doc comment to match. I rename fOutBuffer to fReceptionBuffer so the field agrees with its property. I lowercase E to e in each catch block. None of this changes behaviour.

Because SessionID on ConnectionDetails is public, every caller has to move to ConnectionID. That includes the status-event construction in the connection manager and the accept callback that raises OnConnectionOpened. Other call sites across the project still need a search, since a missed one will fail to compile rather than misbehave. Those errors are easy to catch.

In the same pass I replace the magic socket numbers in the manager and the accept path with SocketError.ConnectionAborted, ConnectionReset, ConnectionRefused and AddressAlreadyInUse, cast to Int32 as ConnectionDetails already does. The comments then describe the cases by meaning instead of by number. The conditions have to stay exactly as they are. Aborted and reset are dropped silently, refused is logged, address-in-use goes to UnableToConnect, and everything else is reported. The repeated 81960 buffer allocation in the accept callback should also refer to one shared size on ConnectionManager, so the two buffers can't drift apart. The odd local position0 in ReplaceEx becomes position.

Tests should confirm that nothing observable moved. A new ConnectionDetails should get a non-empty ConnectionID that the setter can overwrite. The ID passed into ConnectionStatusEventArgs should come back unchanged from ConnectionID, for all three constructors. Socket error codes should still be routed to the same handlers as before. ReceptionBuffer should still round-trip whatever array is assigned to it.